A correlation calibration saves each camera's vision-to-robot transform to the calibrations directory. However, result robot coordinates are still plain copies of the vision values, and after a restart the cameras no longer carry that file. Results should go through the saved transform, including after a restart.

At startup the vision system initializes the camera manager and does nothing with the calibrations directory. The correlation calibration command writes its matrix to a file named after the camera number and sets that file as the camera's DefaultVisionToRobotCalibrationFile. That setting lives only in memory, so after a restart no camera has it. The result code fetches the camera and ignores it, copying x, y and theta straight into the robot fields. I'll give the command an internal helper that builds the file path and make LoadTransform internal, so the path rule exists in one place. After cameraManager.Initialize, I'll loop over the cameras and, where that file exists for the camera's number, set DefaultVisionToRobotCalibrationFile.

The result side then maps x and y through the 2×3 part of the matrix and adds the matrix's rotation, atan2(m10, m00) in degrees, to theta. Where there is no file, it keeps the copies. The file check also covers a null camera or a null file name. Keying on the camera number means a different camera placed in the same slot takes up that slot's transform, which I'll note in the helper's comment. The test should calibrate, check the mapped x, y and roll, then start a new engine on the same root and check that the transform query and the results match.